The RepAdmin command modules do not agree on how to say what input control an option uses. The replicate command uses one set of names, bridgeheads another, and bind mixes two more. A plain text field or a DSA list is spelled differently from file to file, so each new module copies whatever its neighbour happened to use. The shared base syntax position also has an unclear, oddly cased name. All command definitions should use one vocabulary for control types and a clear name for the base position. The built commands and their option order must not change.

Right now the replicate command builds its items with cxInputControlType values: ComboBox for the destination DSA list, TextBox for the site, NC, FSMO, source DSA, naming context and credential fields, CheckBox for the switches, and AutoCompleteServers for the home server item. Its running syntax counter starts from globalSyntaxPositioN_, and the help entry is placed at that base value itself. The sibling modules express the same ideas with other enums. Bridgeheads uses UIControlType.Combo, Text, CheckBox and DsaList. Bind uses ExtendedInputControlTypeStruct.FlatComboBox next to InputControlTypeStruct.TextBox, and a comment there even admits the value "is not actually an inputcontroltype". Nothing in the code forces these to stay in step.

The root problem is that each module grew its own way of describing a control, and the base position name is hard to read and hard to type correctly. I am moving every module onto a single enum, InputControlTypeEnum, with ComboBox, TextBox, CheckBox and TextAndComboBox. I am also renaming the base to globalNextSyntaxPosition_. The new name says the value is the position the next command's items build from. That is exactly how the counter and the help item use it.

I could have kept cxInputControlType as the canonical enum, since the replicate module already uses it, and pointed the others at it. I choose a neutral, descriptive name because cxInputControlType's prefix is unclear, and the old names mix ideas. AutoCompleteServers and DsaList describe content, not a control shape. What the home server item actually needs is a text field with a dropdown of suggestions, so it becomes TextAndComboBox in both replicate and bridgeheads. I still need to confirm that the control factory renders TextAndComboBox with the same server list that AutoCompleteServers and DsaList supplied. Otherwise the home server field quietly loses its suggestions.

The syntax logic stays untouched. The counter still starts at the base and is raised before each option, and the help item still takes the base directly. With a base of 10 the replicate options still land on 11 through 25, and the index count still ends at 16. The rename is mechanical, but it only works if every reader and writer of the old global moves together. That includes wherever the global is declared and advanced between commands. Any missed reference fails to compile, which is useful, but I have to check whether anything reaches it by string or reflection.

Beyond this file, I have to update ReplSingleObj, BridgeHeads, Bind and the other RepAdmin modules the same way. I also have to define InputControlTypeEnum with the four members. Then I can retire the old enums, or map them onto the new one, once nothing uses them. The UI code that switches on InputControlType needs a look so that each new member hits the branch the old value did. This matters most for FlatComboBox becoming ComboBox, where any styling difference would otherwise be lost.

A test should build the replicate item collection with a known base and check several things. Every item should have the same control type as before under the new names. The home server item should be TextAndComboBox. Syntax positions should run consecutively from base+1, with the help item at the base. Finally, the assembled command text should be identical before and after for a fixed set of inputs.